The climb-up trigger's repositioning code is cluttered with temporaries that are assigned but never read, such as `original`, `vector`, `original2` and `vector3`. This makes the nudge-and-lift logic hard to follow. It should read cleanly while Elena ends up in exactly the same place.

In `TriggerClimbUp`, the code first computes `moveOnXAxi` from the player's x and the sprite's scale. It copies the position into `v`, sets `v.x`, and writes it back. Then it reads `references[2].transform.position.y`, re-reads the player position, sets y and writes that back too. Along the way, chained assignments fill locals like `original`, `original2`, `vector` and `vector3`, and nothing ever reads them. The only purpose they serve is confusion. I'll drop them, set `v.x` directly, and give the y step descriptive names (`topY`, `pos`).

I'm deliberately keeping the two separate read-modify-write steps rather than folding them into one assignment. The re-read of the position between them is harmless, and keeping the steps apart preserves the existing comments and behaviour exactly. `TriggerClimbDown` has the same dead-local pattern around its y drop, so I'll clean that one the same way. Nothing behavioural changes. A check should confirm the final player position is still x shifted by 0.15 times the scale and y equal to `references[2]`'s y.